With the Create Sphere tool, dragging vertically after the sphere is placed is supposed to add one stack per step of the drag. In practice the steps often do nothing, because the tool queues each step to be applied in its Update, and Update only runs when a frame is drawn. If continuous rendering is off and nothing else asks for a frame, the queued steps never land while the mouse is moving. Every step of the drag should add a stack, so the tool behaves predictably without continuous rendering.

Today CanPerformRealRendering allows a frame only when the form is ready and visible and rendering is not held by an operation. On top of that, canRenderSwitch must be on, a one-off frame must have been requested through canRenderOnceInternal, or the repeat time must have passed. A mouse drag over the viewport meets none of these. The sphere tool puts each step's work into its Update and resets the cursor to where the drag began. With rendering otherwise idle, those steps can pile up or be lost between frames, and the stack count falls behind the drag.

I could make the tool request a frame itself on every move. But any tool that defers work to Update during a drag has the same problem, so I would rather fix it in the gate. The cursor clerk already records lastActiveTime. I will allow a frame whenever the current DXUtil timer value minus lastActiveTime is under idleTimeThreshold_ViewportRefresh. That way frames keep coming while the mouse moves and stop once it rests. The check sits after the switch and once-request checks, so it is still subject to the earlier readiness and hold conditions. The summary comment on the property needs to mention the new case.

For the test, I create the sphere with a horizontal drag, then press above it and make five moves. Each move alternates between two y values, because the tool resets the cursor. After each move I call form.Render, which draws only when a frame is due. The assertion is that the stack segments on the sphere panel end up exactly four above their starting value, and I restore the panel afterwards so other tests are not affected.